The test for a gamer leaving the table only covers a trip to the arcade and back. It does not check that the same customer can later leave again, use the bathroom sink, and return to the same seat. That path also needs coverage, including that no modesty mask is left active at the sink.

The current test opens the restaurant and publishes the EventRitualCompleted ritual. It then waits for the gamer to go to the arcade and come back. After that it asserts that the gamer is seated in the original seat and that the arcade is free. It ends there, so a customer who leaves a second time, for a different destination, is never exercised. Problems that only show up on a second departure, such as stale seat state or a leftover occupancy, would go unnoticed.

I'm extending the same test instead of writing a new one, because the interesting case is the sequence: the bathroom trip after the arcade trip. The test gets renamed to describe both trips. After the arcade return, it should wait up to 1500 steps for the "Sink" ActorInteractionDestination to become occupied. At that point it should assert that no "ModestyMask" object exists, then wait up to 1200 steps for the gamer to be seated again. The AssertNoErrors check stays as the final step.